The method that posts a store ID to the production print API's "printers" endpoint has awkward numbered variable names. It also keeps a cast response that nothing reads. Tidy this so the code is easier to read, while the request it sends and the way it awaits stay the same.

Right now the method forces TLS 1.2 and builds a RestClient from ConfigData.DORTELORPrintAPIURLProduction. It then makes a POST RestRequest to "printers" with a JSON body holding the storeId and awaits ExecuteAsync. The variables are named client1, request1 and response1 for no clear reason. The result is cast to RestResponse and stored in response1, which nothing in the shown part of the method reads. The cast also adds a needless failure point if the returned type were ever not a RestResponse. I'll rename the variables to client and request and simply await the call, discarding the result.

The request itself stays the same: URL, resource, method, Content-Type header and body string. The existing catch still wraps the call. I should check the rest of the method to make sure response1 isn't used after this block. A test, if any, should confirm that the same POST to "printers" goes out with the storeId JSON body.